Signing or upgrading a food delivery contract has three bugs. If the player taps to order while a contract upgrade is still running, the coins are taken anyway, no request goes out, and ordering stays locked. A freshly signed contract starts with twice its production time (a 60-second contract shows 120). Asking for the price before the player has any contract relies on contract data that may not be set yet. Ordering during an upgrade should do nothing, a new contract should run for exactly one duration, and the first-contract price should always be available.

In AgreeToNewContract the price check runs first. If it passes, userCanOrder is set to false and the coins are deducted through ACTION_ADD_COIN, and only then is the request chosen. When userFoodContractData exists, UpdateFoodContract is sent only if upgradeRemainingTime == 0. Otherwise nothing is sent, so the player loses coins and stays locked out. I will return at the very top when userFoodContractData is non-null and upgradeRemainingTime > 0, so neither the coin deduction nor the lock happens. The inner == 0 check stays as a redundant guard, and its comment should say that orders are refused above.

The doubled timer comes from the success callback. Its comment says InitUserFoodContract already sets foodProduceRemainingTime to the duration, yet the callback then adds currentContractData.duration on top. Assigning the duration instead of adding it gives one duration and does no harm if the init value differs. I still need to check that InitUserFoodContract really does set it, and that this callback is not also reached through the update path, where the remaining time should perhaps carry over.

In GetUpdatePrice, the fallback path for a null userFoodContractData reads currentContractData.costs[0], but currentContractData may not be set yet. GetCurrentContract() should resolve the first config contract. Its behaviour in that case is worth checking, probably foodContracts[0].

Tests should cover three things. Ordering during an upgrade should leave coins and userCanOrder unchanged and send no request. A new contract should end up with foodProduceRemainingTime equal to its duration. The price should be correct before any contract exists.